The design-form tests that drive modal dialogs handle MsgHelper prompts poorly. The wrong-password test closes the prompt only by matching a Mono message-box class name, and it never checks what the prompt said. The property-form tests do not deal with prompts at all. If the image control's validation complains, for example about a missing image file, the prompt is never closed and the test stalls, or the test quietly passes without noticing the complaint. I want every MsgHelper prompt closed automatically and its text captured. The tests should then assert that property edits raise no prompts and that a wrong password shows exactly "密码不正确！无法编辑该模板。".

Right now `DialogScript` keeps a queue of predicate/action pairs, and a timer walks `Application.OpenForms` looking for the next match. `OnMessageBox` matches any form whose type name is "MessageBoxForm", which is Mono's internal message box, and closes it. `Tick` returns at once when the queue is empty. So a prompt that shows up after the scripted steps are used up, or one nobody planned for, is never touched. The modal loop then never ends and the test hangs. Matching on a type-name string from the runtime is also fragile. MsgHelper shows its own `MsgHelperForm`, with the text in a control named `lblMsg`, so I'd rather key on that type than on whatever the framework happens to use underneath.

I want the script to treat MsgHelper prompts as something it handles every time, not as a queued step. On each tick it collects the visible forms it hasn't handled yet. If one is a `MsgHelperForm`, it marks the form handled, reads the trimmed `lblMsg` text into a public list, and closes the form through `BeginInvoke`. Otherwise it checks whether the next queued step's type matches. The early return on an empty queue has to go, because prompts must be caught even after all steps are done. Since the predicate is now always a type test, I can store a `Type` and use `IsInstanceOfType`, which drops the closure. `OnMessageBox` goes away entirely.

I could have kept `OnMessageBox` and just pointed it at `MsgHelperForm`. But then every test would have to predict each prompt and its order, and any surprise prompt would still hang the run. Recording prompts gives the tests something real to assert: an empty list where none should appear, and the exact text where one should.

A few edge cases need care. I filter out invisible and already-handled forms before walking backward, so the topmost new form is looked at first and a form that is still closing isn't processed twice. I return after one action per tick, which keeps the steps in order. `Controls.Find("lblMsg", true)[0]` assumes the label exists. That fits how MsgHelper probably builds its form, but it is worth a quick look.

The property-form loop needs changes too. Once prompts are recorded, the image control (index 9 in the controls array) will probably fail validation when it has no existing image file. So I write a small 4×4 BMP to the temp folder, set it as `ImageFileName` on that control before the loop, and delete the file afterwards. Each `using` block then names the script and asserts that `Messages` is empty right after `DisplayPropertyForm` returns. The align-line block does the same.

For the password test I capture `script.Messages` inside the `using` block and then assert that it equals a single entry, "密码不正确！无法编辑该模板。". Together with `wrong` being false, that confirms the rejection happened for the right reason and not some other failure. The correct-password block can stay as it is, since any stray prompt there is now closed rather than hanging the test.